The rope-drawing update in lineMgr carries some clutter. It computes an offset vector, `sub`, that is never read. It also stores the rope angle as a double and then casts it back to float before building the rotation. Clean this up so the code is easier to read, while the rope keeps its current position, length and angle.

When player.isOnLine is true, Update takes the DistanceJoint2D's connectedBody position and puts the rope's RectTransform there. It sizes the Image to distance minus 64. It then rotates the rope by the Atan2 angle between LastCube and NowCube, converted to degrees, plus 270. Along the way it builds `sub` from the connected body's localPosition minus the rope's localPosition, and nothing uses it. The angle comes from Mathf.Atan2 and Mathf.PI, which are already float, but it is stored in a double. That is why Quaternion.Euler needs an explicit (float) cast.

I'll delete `sub` outright. Its only side effects are GetComponent and transform lookups, so nothing depends on it. I'll declare `angle` as float and drop the cast. The expression was computed in float before being widened, so narrowing it back gave the same value, and the rotation is unchanged. A quick check is that the rope's rotation and size stay the same for a fixed player and anchor setup.